Several of the fixed-size 32-byte interop structs have short names that say nothing about what they hold, such as uo, gj, avn, yf, uj and um. Code that reads the reactor slots or sets up the selection-set callbacks is hard to follow, because nothing shows whether a pointer is an object-id array, a point array or an Editor handle. Four of them are already known by readable names, but only through global aliases. I want each of these types to carry a name that says what it is, with one name per type, and no change in layout or behaviour.

Each of these types is an opaque struct holding a fixed 32-byte buffer. The code never touches fields by name. It reaches in through raw offsets. EditorRootDeref, for example, reads the Editor through a slot 8 bytes past the reactor's start, cast to avn*. The array helpers read lengths and buffer pointers at fixed offsets through int casts. So the struct name is the only hint a reader gets about what a pointer holds, and right now that hint is a two- or three-letter tag with no clear meaning. The callback wiring shows the problem well. ReactorSelectionRemoved takes gj*, gj*, uo* and uq*, and nothing there tells me which is which.

The code already offers one way out: the global using lines that map NativeObjectIdArray to gj, NativePoint3dArray to uj, NativeIntArray to uo and NativeSubIntArray to uq. I could add more aliases in the same style, but that keeps two names alive for every type. Someone who jumps to the declaration still lands on uo, and the helpers keep mixing the two spellings. I would rather rename the declarations and drop those four aliases. If I kept them, an alias and a real type with the same name would probably clash at compile time. For the remaining types I pick names from how they are used. avn becomes EditorGcRoot, because it sits in the Editor handle slot. ye becomes PointMonitorGcRoot, avr becomes DrawJigGcRoot and avq becomes JigGcRoot, matching the existing GsManagerGcRoot and PublisherGcRoot. yf becomes WindowArray, since it stores HWND__ values. um becomes FullSubentPathArray, awt becomes DimDataArray, un becomes CurveArray and ul becomes NestedIdArray. The rest, such as gbj, feq and ur, I leave alone for now, since I can't yet say what they are.

Nothing about layout changes. Every renamed struct keeps its `fixed byte data[32]`, so offsets, casts and the sizes passed to ZcArrayAllocate stay as they are. This is purely a naming change. The one thing to watch is the set of pointer casts inside the function-pointer assignments for beginSSGet, endSSGet, ssgetAddFilter, ssgetRemoveFilter and endSSGetFilter. There each inner delegate type has to name the new type, or the conversion to the handler's signature fails.

The work spreads past this file. The prompt reactors that call EditorRootDeref with avn* need updating, and so does the input-context setup that holds the aliases. The array helper file needs it too, where tdf, tcw, tdm, psl and psm take uo, uq and gj. I'm also renaming qzu to WindowArrayInsertAt, since it clearly inserts an HWND into the window array. The other helpers keep their current names to keep this step small. A project-wide search for each old name, as a type token, should catch any other uses. Two-letter names like uo and um need care, so I match whole identifiers.

Since behaviour must not change, the main check is that the whole project builds with no old names left and no alias conflicts. Beyond that, a test should show the reactor callbacks still work the same. A prompt for an integer, a double or an entity should still raise the matching Editor event. A selection prompt should still pass the same object ids and points to the PromptedForSelection and SelectionAdded handlers. The window-array insert should still place the handle at the requested index and grow the array when it is full.